When I import a reference novel to start a continuation project, the character list it builds is incomplete. Characters whose lines are introduced with verbs like 说道 or 问道, such as 沈青 or 林晚, are often missing. Every named speaker in the imported text should become a project character, and the existing relation between co-speakers such as 张三 and 李四 should still be found.

The setup test writes a small reference file, creates a continuation project from it, and checks the cast that ICharacterService returns. Today the body only has speakers introduced with 笑道 and 叹道, so the test only expects 张三 and 李四, and it says nothing about other speech verbs. My guess is that the name extraction in the analysis step only matches a narrow set of dialogue tags, or filters candidates too hard. I need to check the extractor to confirm which. The fix I want is to widen speaker detection to cover common tags like 说道 and 问道. Adding one-off names would not fix this, and neither would dropping the filters, since narration such as 渡口的风把旧旗吹得噼啪作响 must not turn into a character.

For the test, I extend the repeated block with 沈青说道 and 林晚问道 lines. Each new speaker appears once per block, four times in all, just like the existing pair. The cast assertion should then expect exactly 张三, 李四, 林晚 and 沈青. That pins both that the new speakers are found and that no extra names slip in. The relation check for 张三 and 李四 stays as it is, so adding speakers must not break relation inference.